The firmware download routine in the fieldbus module is cluttered with type casts that add nothing, such as on the segment counter and in the final segment-count check. They should go, leaving the code easier to read, while the download and completion check behave exactly as they do now.

Inside the loop, when the read offset dwPos passes readFileData.Length, segNo is decremented. After the loop, segNo is compared with (readFileData.Length - FIRMWARE_HEADER_LEN) / FIRMWARE_SEGMENT_LEN to decide whether CommModuleFirmwareTermDownload(segNo) is called. segNo is apparently already a uint, so casting segNo - 1 back to uint, and casting segNo to UInt32 in the comparison, does nothing. The (int) on readFileData.Length probably does nothing either, if Length is already an int. That still needs a look, along with the types of the two length constants, because those types set the arithmetic the comparison uses. I am dropping the casts rather than rewriting the loop, since the goal is no change in behaviour.

The same sweep covers other places in the module: the tsl argument to CommModulePAConfig, the (short) casts on Header.m_nResult returns, and the (System.Object) boxing in the IpcSendRecv calls. A test should check that CommModuleFirmwareTermDownload is still called only when the segment count matches. It should use one file whose body is an exact multiple of FIRMWARE_SEGMENT_LEN and one that is not.